When a patient registers under a free register class that has a charge item configured, no fee line is produced. That means no zero-amount invoice can be written, even when the hospital has set "ChargeIsZeroIsProduceInvoice" to 1. Free classes with a charge item should yield a 0-yuan charge so the invoice exists and links to the registration.

Right now the method reads the fee from the charge array, and if it is zero it returns an empty charges list straight away. It does this before it even looks up the register class row. So a class like '免费号' with a real CHARGE_ID and a '义诊'-style class with CHARGE_ID -1 get the same treatment. Neither produces an OutCharge, and the downstream invoicing has nothing to write even when ChargeIsZeroIsProduceInvoice is on. The zero-fee shortcut is too coarse. What actually matters is whether the class has a charge item.

I'll move the early return below the registerClass lookup and make it depend on both fee == 0 and CHARGE_ID == -1. A zero-fee class with a real charge item then falls through and adds an OutCharge with Price and Amount 0. Whether a 0-yuan invoice actually gets printed is probably still decided by the config switch downstream. I should check that path handles a zero line correctly. A test should register class 6 with amount 0 and the switch on. It should assert that a main invoice with GET_AMOUNT 0 exists, that its detail carries CHARGE_ID 103 and AMOUNT 0, and that the REGISTER row references that invoice. The existing '义诊' case should keep producing no charge.